In the view model that handles tab selection and tab closing, local variables are named confusingly. A variable called `manager` actually holds one region, "MenuRegion", and `realViews` is a boolean that says whether some view other than MenuTreeView is active. Rename them so the code reads accurately, without changing behaviour.

In the selected-tab setter, the code takes `_regionManager.Regions["MenuRegion"]` into a local called `manager`. It then computes `realViews` as whether any active view's type name differs from "MenuTreeView". Only when the tab source is a MenuItem and no such other view is active does it look up the MenuTreeView nav item. The tab-closing path, when `OpenTabs.Count < 2`, uses the same `manager` name for the same region and takes its first active view. The name `manager` suggests the region manager itself, and `realViews` reads like a collection when it is a boolean answering "is another view active". That makes the negated condition hard to follow.

I'll rename `manager` to `menuRegion` in both places and `realViews` to `hasOtherActiveView`. This is a pure rename: the region key, the type-name comparison, the `!` on the flag and the FirstOrDefault lookup all stay as they are. Both variables are locals, so nothing outside these blocks refers to them and no other file needs updating. Tests should still pass unchanged. The check that matters is that a MenuItem tab still triggers the MenuTreeView nav only when no other view is active in the region.